The face recognition plugin spells "unnamed" wrong in several identifiers, as "Unamed" and "Unname". The view model's handler for an unnamed face getting a name is one of them. The names should be spelled correctly and consistently, so the code is easier to search and read. Behavior must not change.

In the view model, the switch on FaceDataChangedType sends the UnnamedFaceNamed case to a private method called ProcessUnamedFaceNamed. That name is missing an "n", while the enum member itself is spelled correctly. The helper code has the same slips: AddUnamedPerson, UpdateUnamedPersonFace, IsUnnameConfirmedFace, and a local called unameAssociated. Searching for "Unnamed" misses all of these, and the mixed spellings make the code look inconsistent. The fix is a plain rename to ProcessUnnamedFaceNamed, with its single call site in the switch updated to match.

The method is private, so the rename has no effect outside this class. The helper renames need every caller updated, and I still need to check whether any of those names are used outside the helper class. Nothing in the logic changes. The only test that matters is that the project still builds and the existing face-change handling behaves the same. I will also grep for any remaining "Unamed" or "Unname" spellings, which would show any spots I missed.